The mission test harness gives tests no way to set up the engine before the app boots. It also keeps no record of which scenes were loaded. Tests for the failed panel's ad-based respawn need a local web server, the internet check and the ads manager in place before the app's model loads. Tests that quit back to the map need to confirm which scenes were actually loaded. Without both, these flows cannot be tested on a fresh engine.

Today MissionLevel.Load<T> creates a fresh data folder and calls the overload that takes a data folder. That overload starts EngineHost with a scene callback. The callback fills each scene by name and fills the level itself when the scene name matches the one for T. It then sets the platform to Android, loads the AppController, touches GameServiceContext and runs a couple of frames. A caller has no hook between the engine starting and AppController.Instance.Load(). So it cannot point EngineHost at a local web server or bring up CheckInternetService and AdsManager early enough for the app to see them when it loads.

I'll add an optional action parameter to both overloads and thread it from the first to the second. I'll invoke it, if it is not null, right after SetPlatform and before the app loads. Making it optional keeps the existing callers, which pass only the fill action, compiling and behaving as before. Putting it after SetPlatform means the setup runs under the device platform the app will see. I'll also keep a public list in a read-only field on the level and append each name the scene loader reports, for every scene and not only the level's. Then a test that leaves to the map can check what was loaded.

Tearing scenes down on the way to the map probably disables the in-game controller after its view is destroyed. Its _OnDisable should unhook the static back event first and return if the view is gone. Tests should pin down both behaviours: a respawn-for-ad flow that starts with a local server and the ads manager set up beforehand, and pause, resume and quit back to the map.